The handler behind the "apply to all" confirmation dialog is hard to follow. When the user confirms, it declares and updates a variable that nothing uses, and the variables it does use have vague "temp" names that do not say what they hold. That makes the rule of withholding an exemplar's own Stimulus entry and then restoring it hard to check. The code should say clearly what it does, and every selection it produces should stay exactly as it is today.

When the user taps OK, the delegate loops over `items`. For each exemplar with `MasteryType == ExemplarMasteryType.Mastered`, it looks in `selectedGeneralizationTypesList` for the Stimulus entry whose `Key` matches that exemplar's `ExemplarID`. If one is found, it removes that entry by index and assigns a copy of what remains, skipping the assignment if nothing remains. It then adds the entry back at the end of the list. Along the way `temptagforstimulus` is set to -1 and then to the entry's `Key`, but nothing acts on that value. It is dead state, and it suggests some later step depends on it.

I drop that variable and rename the other two so they describe their role. `temptagstimulustype` becomes `ownStimulusType` and `tempindex` becomes `ownStimulusIndex`, since both refer to the exemplar's own Stimulus entry. I could shorten the removal to a single `Remove` call. I am keeping `IndexOf` plus `RemoveAt` so the steps stay the same and this remains a pure rename. The `SingleOrDefault` lookup, the comment about one selection per category, the empty-list skip and the re-add at the end all stay as they are. That means the list holds the same entries after each pass, though the restored Stimulus entry now sits at the end.

The compiler will confirm that nothing else reads the dropped variable. In the calendar month-navigation handler I make the same kind of tidy-up: the previous and next dates are declared directly from `AddMonths` instead of being set first to `new DateTime()`. A test should pin down three things. After confirmation, each mastered exemplar's selection leaves out its own Stimulus entry. An exemplar whose only entry is that Stimulus keeps its previous selection. And the shared list holds the same entries afterwards.